On the exams page, the signed-in user's id, read from stored "UserId", sits in a field called currentPage. The exam and attempt queries filter on it. Other state flags have misleading names too. A reader takes it for a paging index, so the user scoping is hard to check. Rename these so each name says what the field holds. Behaviour should not change.

ExamsPage is split across several partial files. The value it loads from storageService.GetItem("UserId") goes into a field named currentPage. That field is the user filter for local Exams, ExamAttempts and EvtaBexs. In this file it also sets UserId on the exam rows it builds and filters the server DrateTos rows. The name suggests pagination, so the user scoping is easy to miss. The fix is a pure rename to userId. I apply it at every use, including the int? cast in the EvtaBexs query. I also correct the comments that mention currentPage. Leaving an alias would keep the confusion.

In the same pass I rename two more flags. isBusy is the flag set whenever a dialog message is prepared, so it becomes isDialogOpen. isInitialized is the flag held during load and cleared in finally, so it becomes isLoading. The field declarations and the markup bindings probably live in files I still need to update, or the build breaks. A test should check that exams and attempts are still filtered by the stored user id, and that the dialog and loading indicators behave as before.